The test boot scene lacks a PersistentLogBook. Every test that needs the journal attaches its own copy by hand after booting, and StoryTest, LevelTest and SaveTests each repeat that setup. The booted scene should already hold the log book, as the real boot scene does, so tests share one setup and stop drifting apart.

Right now BootScene.Build creates the GUIController, CheatSystem, TextureChooser, AchievementSystem and other boot children, but not the log book. Test bases fill the gap themselves. StoryTest and LevelTest call Child(boot, "PersistentLogBook").AddComponent<PersistentLogBook>() right after Build. The save test for the next chapter goes further: it creates a GameObject named "PersistentLogBook", parents it under the root returned by Boot(), and adds the component. Because each copy is hand-made, a missed or different setup in one place leads to flaky behaviour.

I'll register the log book inside BootScene.Build next to CheatSystem, then drop the manual copies. In the save test I'll just call Boot() and take PersistentLogBook.Instance. That assumes Instance is set when the component starts up, which I still need to confirm. Adding the component a second time in any other test would probably create a duplicate, so I'll search for other places that still add it. The save test should still show that the next chapter keeps journal, stats, premium and chapter states while earning no achievement.